Selecting a lifestyle routine tile sometimes does nothing useful. If the tile's routine app id was never set up before the tile is selected, the toggle runs with an empty id and the routine state never changes. Selecting the tile should reliably toggle its routine.

Right now OnSelected calls LifestyleRoutineManager.SetRoutineState(extraAppId, !currentState) with no check. extraAppId and currentState are probably filled in elsewhere, maybe when the tile's data binds. If that has not happened by the time the user selects the tile, the call goes out with a null or empty id and a stale state. So the fix is a lazy fallback inside OnSelected. When extraAppId is empty, I look up the tile's HomeUITile through LifestyleHomeDataManager using InstanceID and read extra_app_id. I then fetch the current routine state and register RoutineStateChanged so later updates are tracked.

I keep this in OnSelected rather than reshaping the setup path, so the change stays local. If the lookup still gives no id, because the data is missing or the cast fails, I return early instead of toggling an empty id. Since registration only happens on that first lazy path, I should check that the normal setup does not also register a second callback for the same id. A test should select a tile whose id starts out unset and confirm the state is read and toggled. It should also confirm that missing tile data causes no SetRoutineState call.